In the HAT600R view, switching the UI language rebuilds the menus, combos and tree, but the page that is already open stays in the old language. It should also show in the new language, e.g. the harmonics analysis page's title reading "Harmonics Analysis" after switching to English.

Right now LoadTree just calls BuildTree. Node keys stay in simplified Chinese and only their Text follows the language, so a language switch relabels the tree. But the form in fr was built when the node was selected in TreeViewEvents, and it keeps its old captions. Nothing records which node opened it. So I'll keep the name of the last opened node in a shared field, set at the end of TreeViewEvents, plus the language the tree was last built in. When LoadTree runs with a different Language, a recorded node, and an fr that is not null and not disposed, I rebuild the tree and find the node by key with Nodes.Find. If found, I call TreeViewEvents again with a fresh TreeViewEventArgs.

Because keys are language-neutral, Find works in every language. A plain rebuild in the same language, or one after the page was closed, reopens nothing. The test selects "谐波分析", switches to English, and checks that fr.Text is "Harmonics Analysis".